When more heroes return to camp than the camp has sleeping spots, loading the explore map fails with an exception instead of opening. The map should still load, with every selected service dropped and the surplus heroes left without a spot, and the heroes must never be dropped.

In MapExplore, the loop that trims selectedServices keeps calling RemoveAt on the last index while heroes plus services outnumber sleepingArrangement. When heroes alone exceed the spots, the list runs empty and the next RemoveAt fails, as the existing comment admits. The serviceProviders trimming loop has the same shape. After that, tent assignment writes to sleepingArrangement[i + offset] for every hero, and the attendee placement in the other partial indexes sleepingArrangement[h+origin]. Both walk past the end when there are more heroes than spots. I keep the rule that heroes are never dropped, so I don't cap the hero list. I stop each trimming loop once its list is empty, and I bound both hero loops by the spot count, so extra heroes simply get no tent.

I also need to update the comments to match. The test sets up the situation its comment describes, with eight heroes, six spots and a Porter chosen. It should pin down three things: the scene loads and shows Greave's text, selectedServices ends up empty, and the output contains no exception.